After resetting progress from the top-left menu, the level map shown again is not the same as the map of a fresh start. Leftover objects from the earlier build remain, such as extra region dividers, and tapping Level 1 may not open the start-level pop-up. The map rebuilt after a reset should match a clean start exactly.

The fix itself goes into other files. In the level selection screen, ClearLevelSelection only destroys what is listed in _itemsToDestroy. The tracks with their barriers and the region bands under _backgroundScrollRectContent are probably never added to that list, so they survive a rebuild and stack up. LevelSelectionBuilder.Build also appends to _indexOfLevelsOfEachRegion and never clears it, so a second Build adds duplicate region starts. I will register the tracks (the siblings under _levelButtons[0].transform.parent.parent) and the region bands for destruction, and clear the index list at the start of each Build. Two related problems get fixed as well. The chest screen decides where to go next by checking whether CurrentActiveLevel is null. That check is stale after a reset, so it should use the previous screen type instead, exposed through a PreviousScreen property. The pickup reward also needs to call SpawnReward when it is set up.

The test reproduces the whole sequence. It counts the LevelSelectionRegionDivider objects at start, resets progress, and then moves through the test world to reach the map again. There it taps Level1 and checks two things: the StartLevel pop-up appears, and the divider count equals the count taken at start, so it has not doubled. Counting dividers is a cheap proxy for duplicated region bands.